Sheet and document property editing, including renaming, descriptions, sheet scale and a project-wide default drawing unit, cannot be built on the current project interfaces. A project does not expose its local file, its file password, a connection to its store, or a way to save that can keep it marked as changed. Its settings cannot hold decimal values or the default drawing unit and the matching check box state. Callers need all of these so that property changes can be stored, undone and saved reliably.

Today `ITakeoffProject` offers `FilePath` and `ProjectName`, and `ITakeoffProjectSettings` can only read named integers and store named objects. The new undoable commands for section name, description and scale, and the document elements that mark the project as changed, need more than that. They need to reach the project's store, save it, and read a default drawing unit and whether every sheet should follow it. I am adding `LocalFilePath`, `Password`, `ActiveDbConnection` and `Save(bool innerSave)` to the project interface. An inner save leaves the project marked as changed. I am also adding a small `ITakeoffDbConnection` with a `NativeConnection`. `TakeoffProject` can implement that connection itself, because its store is just its file. Its password stays empty, and its local path is the same as `FilePath`.

On the settings side I am adding a `ref double` overload of `GetProjectSetting`. Since the parameter is `ref`, it cannot be confused with the `ref int` overload. When the setting is absent it must leave the value as it was, the same way the int version does. I am also adding `DrawingUnitsDefaultCheckBoxChecked`, `DrawingUnitCheckBoxBinding` and `DefaultUnitOfDrawingUnit`, which reports `UOMUnknown` when nothing is set. `ITakeoffProjectSettings` moves into `Autodesk.Takeoff.Common.Interfaces`, which needs the Data and UOM usings. Callers that reach it through the Projects namespace still need checking.

`TakeoffProjectSettings` has to implement the new members. Tests should cover four things. A missing double setting leaves its value untouched. The default unit starts as `UOMUnknown`. `Save(true)` keeps `IsDirty` set. `ActiveDbConnection` is never null.